The scheduler control has several small faults. Querying a bar's start and end times misbehaves for unknown bar keys. The visible-item count ignores the vertical scroll position. The alternate even/odd row colour getters return default values instead of the current schedule's. Drag and drop events leak references on every enter, over and drop. Custom bar drawing crashes when a bar has no attached data. Drawing also leaks pens and graphics objects. These should be fixed so the host application gets correct values and the control stays stable over long sessions.

In GetBarDateTimes the code looks up the bar through GetTimeBarItem and then checks the result against null. That check suggests the intent is a plain lookup that may fail. I'll switch to FindTimeBarItem, which is probably the non-creating or non-throwing lookup. I still need to confirm how the two differ, but the null test only makes sense with a find-style call. The method keeps returning false when the key matches nothing.

The visible-item loop is the real bug. It walks from FindFirstNode and increments nCount every pass, but it calls node.NextVisibleNode() only inside the branch guarded by vScrollBarPositionValue < nCount. Until nCount passes the scroll position, the loop stays on the first node. When counting starts, it measures from the top of the tree, not from the scrolled-to node. I'll move the advance out of the branch so every pass steps to the next node, whichever branch runs. I'll also make the comparison <= so the node at the scroll position is the first one counted. The -1 return when the walk runs out of nodes stays as it is. A test should scroll to several positions and check that the count matches the rows that actually fit below each one. The cases that matter are position zero and a position near the last node.

GetAltSchedColorEven and GetAltSchedColorOdd read from m_theDefaultScheduleObject. After the host changes the colours on the live schedule, the getters still report the defaults. They should read m_theSchedule, which is probably the object the matching setters write to. I'll check that the setters really target m_theSchedule so the getters and setters agree. A round-trip test of set then get pins this down.

In the drag handlers for before-drop, after-drop, drag enter and drag over, odDragInfo.iData carries an interface pointer to the host. Nothing releases it after the message returns, so every mouse move during a drag leaks a reference. I'll call Marshal.Release on it once SendBarInfo or SendMessage has returned, because the host has to use the pointer synchronously within that call. I should check where iData is filled in and confirm it is an owned reference, as from GetIUnknownForObject, and not a borrowed one. Otherwise releasing it would drop a reference we don't own. Any other handler that fills iData the same way needs the same release.

In the custom draw handler, BarData comes from timeBarItem.Tag via as, so it can be null. The setup and followup flags then dereference it. I'll make bHasTime include BarData != null. Both later flags depend on bHasTime and short-circuit, so a bar without data draws as a plain bar instead of throwing. A test should draw a bar whose Tag is null or of another type.

Finally, the off-screen drawing creates a pen and a Graphics gx on myBitmap, but only the bitmap is disposed. I'll dispose the pen and gx once the border lines are drawn, before MakeTransparent and DrawImageUnscaled. Releasing the bitmap's Graphics before reusing the bitmap also flushes the drawing. I need to make sure nothing between those points still uses pen or gx. Ideally these would be using blocks, but explicit disposal keeps the existing layout. Watching GDI object counts over repeated repaints would confirm the leak is gone.